The vein model instantiation code has an explicit int cast on the vein's modelIndex before passing it to gpuiManager.AddModel. The cast adds nothing and clutters the call. As part of a project-wide tidy of redundant casts, it should go, with behaviour unchanged.

Right now the code reads f.veinPool[veinId].modelIndex, casts it to int, and passes it as AddModel's first argument. veinId goes in as the object id. The returned modelId is stored back on the vein, and a zero result logs a warning that prints modelIndex. The cast is noise: modelIndex probably already converts implicitly to the parameter type, so dropping it picks the same overload with the same value. I am making the same kind of cleanup elsewhere, such as int-to-long casts where the long literal already promotes, and byte casts on a 255 constant.

The one risk is that modelIndex is wider than int or only converts explicitly. In that case removing the cast would break the build or pick a different AddModel overload, so I still need to check its declared type. Nothing else in the block changes. A check only needs to confirm that the project builds and that veins still get non-zero model ids.